The overseas quote component cannot raise its callbacks into .NET code. A caller cannot write handlers for connection, ticks, history ticks, best-five and best-ten depth, products, server time, quotes or K-line data and attach them with +=. So a program that uses the overseas quote library never hears about connection changes or incoming market data. What I want is for every callback of the component's event source interface to appear as an ordinary .NET event. Each one should have the right argument types, so that subscribing and unsubscribing work the same way as on the other quote and order libraries.

Right now this file holds the delegate types for _ISKOSQuoteLibEvents, but only some of them. _ISKOSQuoteLibEvents_OnConnectEventHandler is here, and the K-line and best-ten handler types are probably declared elsewhere in the file. Most callbacks still have no delegate type. There is also no .NET-side interface that groups them as events, so nothing tells the runtime how to turn an event subscription into an advise on the component's connection point. The class wrapper for the overseas quote library exposes methods only, so a caller has nothing to attach a handler to.

The fix follows the standard COM interop event pattern, which the sibling libraries are moving to as well. There is one delegate per source method. An event interface is marked with ComEventInterface, which names the source interface _ISKOSQuoteLibEvents and a provider type, _ISKOSQuoteLibEvents_EventProvider. When a handler is first added, the runtime builds the provider, and each add or remove advises or unadvises a sink through it. I could hand-write a sink class and have users call the connection point themselves. But that breaks the += idiom, and it makes this library behave differently from the order and overseas-options libraries, which are getting the same event treatment. I need to confirm that the source interface and the provider type exist under exactly those names, and check whether the provider still has to be written.

Each delegate has to match its source method exactly, argument for argument, because the sink forwards arguments straight through. The plain tick and best-five callbacks carry int prices and a short stock index. The NineDigit variants carry prices as long and quantities as int. The LONG variants swap the short sStockIdx for an int nStockIdx. The best-ten NineDigit signatures are long, with ten bid and ten ask pairs, and an easy mistake is a transposed pair or a price typed as int. So I will check each one against the source interface and not copy-paste between them blindly. The two string callbacks, for products and product detail, take a BStr-marshaled string. The server-time callback takes three shorts. All of these get ComVisible(false), like the existing OnConnect delegate.

The event interface lists one event per source method, in the same order as the source interface. It reuses the existing OnConnect, OnKLineData and OnNotifyBest10 delegate types alongside the new ones. Keeping the order matters: the provider and sink are probably written against that order, and it makes it easy to spot a missing entry.

Other code has to change with this. The class for the overseas quote library needs matching extern events so the runtime can wire them through the event interface. A coclass interface, SKOSQuoteLib, should also exist, under the IID of ISKOSQuoteLib and with CoClass pointing at the class. It should inherit both ISKOSQuoteLib and the new event interface, so that new SKOSQuoteLib() yields an object that exposes both the methods and the events. The order library and the overseas-options library are getting the same kind of work in parallel.

A test should check, by reflection, that the event interface has exactly one event for each method of _ISKOSQuoteLibEvents, in the same order. It should check that each delegate's Invoke parameters match the corresponding source method's parameter types. It should also check that the ComEventInterface attribute names the right source and provider types. Where the component is registered, an integration test should create SKOSQuoteLib, attach and detach an OnConnect handler without an exception, and confirm that a subscribed handler receives a callback.